When a command run through the WelvoFen executor writes to both standard output and standard error, the captured text can lose lines or come out garbled. This happens because both streams arrive at the same moment. All captured output, stdout, stderr and the combined view, should be complete and reliable.

Right now pProcess_OutputDataReceived and pProcess_ErrorDataReceived each append e.Data plus a newline to their own buffer (_stdout or _stderr) and also to the shared Output string. The process raises these events on separate threads, so both handlers can be running at once. A string += is a read, a concatenate and a write. Two threads interleaving on Output can each read the old value, and one append then overwrites the other. That is how lines go missing from the combined text. The null Data on each stream's final event still appends a bare '\n', which is existing behaviour I'm leaving alone.

The smallest fix is to wrap both appends in each handler in one lock on this. That keeps the per-stream buffer and Output consistent with each other. I'm not switching to StringBuilder or restructuring. The con forwarding after the appends stays outside the lock, and it probably needs a look for the same kind of race. A test should run a shell command that echoes to both streams. It should then check that StdOut holds only the out line, StdErr holds the err line, and Output holds both.